The holiday override covers the title room and the hub's set dressing and event, but the seasonal item never shows up in a mission. The map should place the holiday's item on a room's item locators during a job, and the player should be able to pick it up the same way a faction item is taken. The season test should prove that the player ends up holding the treat.

At present SeasonContent builds each holiday item as a bare Item_Consumable prefab named "HOLIDAY_Item_<holiday>" and hands it to the hub. That is the thing the hub treats as the item missions get. A plain consumable has nothing the map can put on item locators and nothing the player can click, so the item never appears in a room. The faction item already works this way: a FactionLootItem prop with a confirm popup that hands over an itemPrefab. I'll have the holiday prop be a FactionLootItem with ignoreFaction set, an InteractiveProp, and the treat as its itemPrefab. The treat gets its own prefab name, so "HOLIDAY_Item_…(Clone)" stays the prop the test can find.

The popup is currently built inline inside FactionItemContent.Item(). I'll pull it out into a cached shared Popup() so both props reuse one prefab rather than duplicating it. The treat's name is now needed on the prop and on the treat plus in the test, so it moves into a helper. The test extends the hub case: it starts the first mission, opens the door from its console and walks into the second room. It then asserts the prop exists, clicks it and confirms with btn_yes, and checks that the inventory holds an item whose BaseName matches the seasonal name.